Two text and stream helpers misbehave in ways the tests don't catch. RemoveXmlTag_Outermost fails on plain text with no tag, when it should return the text as it is. Stream.BufferReader, reset Descending with a buffer and separator, reverses the caller's own arrays in place. Reusing those arrays, or handing them to a second reader, then gives wrong results. A buffer reset Ascending after a Descending one also reads wrongly once the order is flipped. I want these cases fixed and covered by tests so they stay fixed.

Today RemoveXmlTag_Outermost finds the first start marker, the end of the first closing marker after it, and the last start marker. It then takes a Substring of length xn from the end of that closing marker. With plain text there is no marker, so xn comes out negative and Substring throws. The helper is being given an early return of the input when xn is below zero. My test pins both sides: "<a><b>x</b></a>" gives "<b>x</b>", and "plain text" comes back unchanged.

BufferReader.Reset(order, buffer, separator) keeps references to the caller's arrays. For Descending it reverses them in place, so the caller's buffer is left backwards. Reset also only ever set _Ascending to Descending and never back. After a Descending buffer, a new buffer reset Ascending probably leaves that field stale, and a later order-only Reset then probably misjudges which way the held bytes run. The fix clones both arrays, reverses only the copies, and sets _Ascending from the requested order every time. I prefer copying over keeping the in-place reversal and documenting it. The summary comment on _Buffer has to change to say the caller's arrays are no longer touched.

The tests exercise these paths on the shared reader, after the existing ascending and descending reads. Resetting Ascending with "x;-y" and ";-", then flipping to Descending, should read "y", "x". A second reader given the same arrays Descending should also read "y", "x", and the buffer must still equal "x;-y" afterwards. I use a two-byte separator so that a separator left reversed would show up. Last, a Descending buffer, then an Ascending "m//n", then a flip to Descending must read "n", "m", which checks the stale-order case.